The arrow controller and the other runtime spawners (after-images, effects, hit boxes, sounds, BGM) have picked up many silent fallbacks. They null-check the object root, the owner and the collider, they keep "ended" flags, and they clamp or default odd values. These fallbacks hide setup mistakes instead of surfacing them. Ground contact is also reported in two places: generic hit boxes report it, and so do arrows. I want these paths to assume their normal preconditions and fail visibly when those are broken. Parenting should be handled in one consistent way, and ground contact should be reported only by arrows.

Right now `ArrowCtl.Create` parents the new object under `GameManager.objRoot` only if that root exists. It defaults `faceRate` to 1 and flips it to -1 only when an owner exists and faces left. `Update` bails out on an `ended` flag, and that flag is set in `CheckHit`, in the ground branch and in `End`. Homing falls back to the desired direction when velocity is zero and clamps `aimTurn`. `CheckHit` returns early when the owner is reference-null and skips null targets. The ground branch tolerates a missing `colliderCtl`. Each of these guards covers for a state that should not occur: an arrow with no owner, a scene with no object root, or a destroyed character left in `charaList`. When one of those states does occur, the guard lets the arrow fly on quietly instead of showing where the setup went wrong.

I'll route parenting through the shared `GameManager` helper that the after-image and effect spawners also use, so the policy lives in one place. I'll copy `faceRate` straight from the owner, which makes a missing owner fail right away. I'll drop the `ended` flag and the null guards, and I'll lerp from `velocity.normalized` directly. If velocity is zero, that normalized vector is zero. The lerp then still moves toward `desired` by the turn factor, and the result normalizes to `desired` unless that factor is zero, so the old special case matters only when the turn factor is zero. Without the clamp, `aimTurn` has to be in [0,1]. Above 1, `Mathf.Pow` gets a negative base with a fractional exponent. I need to check every place that sets `aimTurn`.

Removing `ended` means I have to confirm that `Update` returns right after `CheckHit` succeeds or the ground landing calls `End`. Destruction is deferred to the end of the frame, so any code that keeps running after that point could move the arrow or fire events a second time. I'll read through the rest of `Update` and `End` to make sure that can't happen.

Other code has to change along with this. `ColliderCtl.Check` currently fires `onCollisionSceneObjEvent` when a box's bottom reaches y≤0. Arrows now own that event, so that branch and its `sceneTouched` state come out, and the doc comment should say it is arrow-triggered. `ColliderCtl.lifeTime` loses its "negative means forever" meaning: it always counts down, and the box is destroyed at ≤0. Every creator therefore has to set a positive `lifeTime`, so I need to check `CreateAtkBox` and any other callers. `EffectCtl.AddAtkBoxEvent` stops extending the effect's own lifetime. Because the box is parented to the effect, I should check whether any effect can now die before its box has run its full time. The same cleanup applies to the sound, BGM and UI instantiation helpers.

Tests should pin down the following. An arrow from a left-facing owner travels with the owner's `faceRate`. A hit calls `ColliderCtl.Hit` and `onCollisionEvent` exactly once. A grounded arrow snaps to y=0 and fires the scene event once. A generic hit box no longer fires the scene event when it touches the ground. A homing arrow that starts from zero velocity heads toward the target. Hit boxes are destroyed once their set lifetime has run out, or when the owner's animation changes while they are still waiting.